The form localizer no longer compiles against the current MainForm. The form's control members have been renamed, and three references here now point at names that don't exist: the tool label, the date label and the next button. The localized text for those three controls (translations 139, 280 and 205) has to reach the right controls again so the project builds and those labels show in the user's language. No other localization behaviour should change.

FormLocalizer sets each control's Text from AppSettings.Translate, sometimes adjusting the result with a StringDecoder.Decode value. MainForm's members have been reworked, and other code is being moved to the new names as well. For example, FileListSource now uses StatusLabel and objectListView, and the handlers now bind through Handles clauses. Three references in the localizer use names that no longer match. GetToolLabel becomes ToolLabel and GetNextButton becomes NextButton. DateLabel is the opposite case: the member is now exposed as GetDateLabel.

The naming is inconsistent, with some members carrying a Get prefix and others not. I could rename them all to one style, but that would spill into many other files and into the designer declarations. Here I only point each assignment at the member that now exists. What each control receives stays the same. The tool label still gets translation 139 with the Decode(-151180850) substring removed. The date label still gets translation 280 followed by Decode(-151131714). The next button still gets translation 205. The other assignments here, such as GetPrintButton and GetLoopCheck, probably still resolve, but the build will confirm that. A useful test loads MainForm and checks that the tool label, date label and next button show the expected translated strings after localization runs.